The class KNmRacio keeps its timeout and communication-failure error text in a private field named just `Message`. The name says nothing about what the text is. It also reads too much like the `Message` property of the exceptions caught right beside it. Anyone reading a catch block has to stop and check which "message" is meant. I want the field to have a name that says it holds the inactivity notice. The text users see, and how each error string is built, must stay exactly as it is today.

Right now the class holds one string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment calls it the error text for timeouts, and for communication failures in calls that do not reconnect. Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each one throws a `COMException` built from the caught exception's full type name plus this field. Some calls put two spaces between the two parts and some put nothing. Next to each of those is a general `catch (Exception e)` block.

The problem is only about naming. Inside those catch blocks, a bare `Message` sits close to the exception variables `te`, `ex` and `e`, and those variables have their own `Message` property. A reader, or someone editing later, can easily take the field for the exception's text, or write `e.Message` when they meant the fixed notice. The name `InactivityMessage` matches what the doc comment already says the string is for. That makes the catch blocks read correctly at a glance.

The code suggests a few other things I could do here. The field is never assigned after it is declared, so it could be a `const` or `static readonly`. The throw expressions are nearly the same everywhere, so a small helper could build the `COMException`. The spacing before the message could also be made the same in every call. I am leaving all of that alone. Changing the spacing would change the text callers receive, and a COM client might be matching on that text. A helper or a change to the modifiers goes beyond a clear rename and makes the change harder to review. This step only renames the field and touches every place it is used.

As for edge cases, the string value stays the same. The order of the concatenation stays the same. Each call keeps its current "  " separator or lack of one. So every exception message comes out byte-for-byte as before. The field has no access modifier, so it is private to the class and is not part of the COM-visible surface. Renaming it should not affect any outside callers. I still want to check whether KNmRacio inherits from anything that has its own `Message` member. If it does, a use I forget to rename would quietly bind to the inherited member instead of failing to compile. If it does not, the compiler will flag any use I miss.

Apart from the declaration, every throw that uses the field has to change. That covers the timeout-only catches in the earlier methods, and the blocks later in the file that handle both `CommunicationException` and `TimeoutException`. The doc comment already describes the field correctly and does not need to change. I also want to search the rest of the project for any reflection or text that refers to the old name, though probably nothing does.

A test should pin down behavior that the rename must not change. If a representative method is forced into a `TimeoutException`, the `COMException` it throws should carry the exception type name followed directly by the inactivity text. If a `CommunicationException` reaches one of the two-space methods, the thrown message should have the type name, two spaces, and then the same text. If these strings already go through tests, comparing the exact messages before and after is enough.